EPUB books converted by pandoc from Japanese sources give their headings ids in Japanese, such as 第一節-はじめ, and the table of contents links to those ids. The reader has to find such a target and split the chapter there, so that the entry becomes its own chapter with its own paragraphs. An ASCII id like "b" is not enough to show this works. The nesting depth of the table of contents should also come through exactly: each nested entry should sit one level below its parent, not just somewhere below it.

The EPUB3 navigation test builds a small book. 第一部 is in c1, 第一章 is at c2#a, and 第一節 is at c2#b, nested two deep in the nav's ol lists. The test checks that the book splits into chapters and that the section's paragraphs are "第一節" and "かんじです。". It checks levels only loosely: the chapter must be above zero and the section above the chapter. Every fragment is a plain ASCII id, so this fixture cannot catch a non-ASCII fragment that is lost or mangled between the href and the element id.

Real books do not look like that. Pandoc builds heading ids from the heading text, so a Japanese book ends up with ids like 第一節-はじめ. If the fragment goes through a URI type or gets escaped on the way, it probably becomes a percent-encoded string. That string no longer equals the id attribute in the XHTML, and the split point is silently missed. The likely result is that 第一節 folds into 第一章, or gets no paragraphs at all. I want the fixture to use such an id in both the nav href and the h3, so this test proves the lookup compares decoded text with decoded text.

I keep the change inside the fixture and do not add a separate test. The shared CreateEpub is used by the default nested case and by LabelOnlyEntryTakesNoLinkFromTheEntriesItHolds. Putting the non-ASCII id there covers both paths: nesting under a linked entry, and nesting under a span label. The second test passes its own toc string, so it must also point at c2.xhtml#第一節-はじめ, or it would link to an id that no longer exists. The sibling NCX test moves to 詳細-1 in the same way, so EPUB2 books get the same cover. I update the summary comment to say that the id is not ASCII and why it looks like that.

The level assertion gets tighter. "Greater than" would pass if the level came from the heading tag, or from any counter that skips numbers. That could put an h3 two steps below an h2 chapter whose parent sits at 0. What the nav expresses is depth, so the section should be exactly chapters[1].Level + 1. I keep Assert.Equal(0, chapters[0].Level) as it is, and the NCX test gets the same exact parent-plus-one check.

There are edge cases to think about. An href could carry the id percent-encoded while the XHTML has it raw, or the other way round. The reader should probably decode the href fragment before comparing, and that still needs a look in the nav and NCX resolvers. The id also contains a hyphen and mixes kanji with kana. Nothing there should be normalised away, so the comparison should stay an exact string match once decoded. The ruby inside the section must still be collected once, as the pair (漢字, かんじ).

So the tests should pin down four things. The section found through a non-ASCII fragment holds exactly "第一節" and "かんじです。". 第一章 keeps only its own two paragraphs. The section's level is its parent's level plus one. A label-only parent still takes no link from the entries it holds. If the reader code fails any of these, that is the code I fix next.